The test host's `press` and `drag` commands deliver OnPress, OnClick and drag messages to any active object they find, even one whose collider is switched off or that `look` would not show, such as a shrunk dialog's buttons. A real player could not tap these, so scripted tests pass actions that cannot happen in the game. Such commands should be refused with a clear log message naming the object.

Right now `press` only refuses when the UI camera is off, through `UiCameraOff`. It then sends OnPress true, OnPress false and OnClick to the target with SendMessage. `drag` does the same camera check and then works from `source`. Neither checks whether the object itself can be hit. A disabled Collider, or an ancestor that `Collapsed` already treats as not shown for `look`, still gets the messages. That is why a test can press Stone on a dialog that has shrunk away after a tie.

I'll add one predicate next to `UiCameraOff`. It returns true when the object's own Collider exists and is disabled, or when `Collapsed(o.transform)` holds. I'm reusing `Collapsed` rather than writing a new visibility rule so that `look` and tapping agree on what is shown. Objects with no collider at all still get the messages, because many UI items rely on a parent's collider. Both commands print "not delivered" with the name the user typed and return. The test then presses Stone after the tie, checks that exact log line, and confirms the unit counts are unchanged.